The artifact job test ends once the failed fusion's gift window shows the "fusion failed" tip and the four returned items. Nothing checks that the player can then dismiss that window. A broken close button would leave the player stuck on the gift screen. The test should also prove that the window's Close button actually closes it.

Right now the fusion step in ArtifactJobTests waits for HRSceneShowGetGiftAllWndComponent to show Artifact00069 under SaveGift/Tip2. It then asserts four UIIconManager children: the stone and the three books. The test stops there, with the window still open. The job's flow for the returns is "they show until their Close", so the end of that flow is untested. The window is also probably left open for whatever runs next on the shared client fixture.

I'll finish the flow the way a player would. I find SaveGift/Close under the shown window, press it with Click, and then wait with Until for Shown of that component to become null. The failure message will say the Close closes the gifts. I'm pressing the real button rather than calling a handler, which matches the other job tests as they move away from Call on DealClickUIButton. That way the button's wiring is tested and not only the method behind it. The test should fix two things: that the Close path exists under SaveGift, and that the window goes away. I'll also extend the class summary to mention the Close.